Two things go wrong in the docking helper. A floating panel whose size comes from the Tag is centred using the caller's width and height, so it lands off-centre whenever the two differ. And closing a docking manager does not clean up reliably. Teardown only runs when the manager's Tag is null, but the managers we host carry their hosting Grid in the Tag. When it does run, panes holding several anchorables keep some of them, and panels in floating windows are never reached. Panels should be centred by their real floating size, and unloading should hide and detach every hosted control.

When a panel is floated, the code sets FloatingLeft and FloatingTop from the scaled working area minus dbWidth and dbHeight times dDisplayFactor. The floating size on lada is probably set just before this, from either the caller's values or the Tag. When the Tag supplies a different size, the window is centred for a size it does not have. The fix is to centre using lada.FloatingWidth and lada.FloatingHeight, since those hold whatever size actually won. The comment's worked example still holds when the caller's size is the one used.

DockingManagerUnload has several faults. Its guard is dm.Tag == null, but our layouts put the hosting Grid in the Tag, so the cleanup is skipped exactly where it is needed. I'm changing the test to dm.Tag is Grid rather than dropping the guard. Without a guard it would also tear down managers that use the Tag for something else.

The loops run forward. SetAnchorNull hides each LayoutAnchorable, and a hidden anchorable leaves its pane, so Children shrinks underneath the index and every other element is skipped. That explains why only some panels got cleared. Walking each collection from Count - 1 down to 0 avoids this. That applies to the root panel loop and to both loops inside SetAnchorNull, for pane groups and for panes. When a removal collapses an emptied pane or group, the backward index still stays in range for the items left in front of it. The summary comments need updating to say the walks go backwards and to describe the new Tag condition.

The floating windows part iterated dm.FloatingWindows and passed each window straight to SetAnchorNull. Those entries are not LayoutAnchorablePaneGroup, LayoutAnchorablePane or LayoutAnchorable, so that method left them untouched and nothing was ever cleared. Instead I'll walk dm.Layout.FloatingWindows and pass each window's Children into SetAnchorNull. Hiding the last anchorable in a floating window probably removes that window from the layout. So the outer loop runs over a List copy to avoid changing the collection during enumeration. The inner foreach over child.Children may still change if an element is removed, and that needs checking. In the usual case a floating window's single child is a pane group, and SetAnchorNull cleans it out backwards.

Tests should cover four cases. First, a float whose Tag size differs from dbWidth and dbHeight should end up with FloatingLeft equal to (sw - FloatingWidth * factor) / 2 plus the scaled left edge. Second, a manager whose Tag is a Grid, with one pane holding three anchorables, should hide all three and clear all three Grids. Third, an anchorable in a floating window should also be hidden and cleared. Fourth, a manager whose Tag is null or not a Grid should be left alone, and no collection-modified exception should come out of the catch.